The chat view model sends notification codes it does not handle to a second handler named `InCallNotifications2`. The trailing "2" says nothing about what that method covers. Rename it so the name shows it takes the remaining in-call notification codes. This makes the dispatch easier to follow. Behaviour must not change.

In the chat view model, the main notification switch handles codes such as "ChatBreakoutRoom" directly. Its default branch hands the message to `InCallNotifications2`, which switches on `msg.FunctionName`. The comment above the default explains the split: codes not handled in the first switch go to the second, and codes unknown to both are ignored. The method name is the weak part, because "2" only says it is a second method. The split itself is fine, probably there to keep each switch to a manageable size. So I'm renaming the method to `OtherInCallNotifications` rather than merging the two switches. Merging would change more code for no behavioural gain.

The same pattern is being renamed elsewhere in the codebase: `OnScreenShareMessageReceived2`, `NotificationMessageReceived2` and `ContextMenuMethod2` drop the "2" and gain `Other` in their names. Using the same naming here keeps the code consistent. Inside this file, the method is private, so I need to update its definition, the call in the default branch, and the comment that names it. I should still search the project for any other references, such as reflection or string lookups, before I'm sure nothing else breaks. No behaviour changes. Existing tests on notification dispatch should still pass: a code handled only in the second switch must still reach it, and an unknown code must still be ignored without an exception.